Listing processes through GetProcesses can fail outright when a process exits while the list is being built, because reading its name or id then throws. A process that has ended should just be left out, and the rest of the list should still come back.

Right now GetProcesses walks Process.GetProcesses() ordered by Id and builds each WMDProcess from p.Id and p.ProcessName. Only the read of p.MainModule.FileName is guarded, so that it falls back to the process name when access is denied. But ProcessName, and possibly Id, are read live from the process, and if it has already exited they throw. That exception is not caught anywhere in the loop, so one short-lived process aborts the whole call.

I'll wrap the whole per-process body, including building the entry and calling list.Add, in an outer Try, and keep the inner Try around MainModule. That way an exited process is skipped, while a process whose module path cannot be read is still listed under its name. I could move only the property reads into the outer guard, but then a partially filled entry might get added. Catching broadly matches the existing style. A test should check that an exited process does not throw and simply drops out of the list, and that a process with an unreadable MainModule keeps its name as Exe.